In the map mesh builder inside GameLogic.Map, the local that holds the tile width is named `tangle`. The name reads like a typo for "angle" or "tangent", so anyone working on the vertex layout has to stop and work out that it is really a horizontal size. It also sits next to `y`, which holds the tile height, so the pair looks mismatched. I'd like the width local renamed to match its partner, making the quad corner arithmetic read as plain x/y offsets. Behaviour and the generated mesh must stay exactly the same.

The mesh builder sizes its buffers from the view rect. It then reads `MapUtil.tileWidth` into a local called `tangle` and `MapUtil.tileHeight` into `y`. For each cell it writes two quads of four vertices. The first quad is centred on (i·width, j·height) and offset by half a tile each way. The second is shifted by half a cell so that its top-left corner lands on the first quad's centre. Every horizontal term goes through `tangle` and every vertical term through `y`. The asymmetric naming is the only thing wrong. A reader scanning expressions like `i * tangle - tangle/2f` beside `j * y - y/2f` can easily suspect a trigonometric quantity or a stray variable.

I'll rename `tangle` to `x` so the two locals pair up as x and y and each corner reads as a coordinate offset. I considered a longer name such as `tileWidth`, which would be more descriptive. But the height local is already the single letter `y`, and renaming both would touch more lines for no functional gain. Keeping the pair symmetric with the least churn seems best. I need to check that no other local or parameter named `x` is in scope in this method, otherwise the rename would shadow or clash. The loop variables appear to be `i`, `j` and `v`, and `tmp` and `tmpv` are the other locals, so `x` is probably free. I should still confirm that across the whole method body, not just the vertex block.

Every use of `tangle` has to change. That means the declaration, the four corners of the first quad, and the four corners of the second quad, including the `(i+1f) *` terms. If I miss any, the build fails rather than misbehaving, so the compiler catches omissions. The UV assignments, the `getUV(0)` call, the vertex indices `v` through `v+7`, and the `totalVertices` calculation don't involve the width local, so they remain as they are.

Since this is a pure rename, a test should pin down that the generated vertex array is identical for a given view rect and tile size. That covers both quads' positions, including the half-cell offset of the second quad.